The main form cannot be worked on as a normal Windows Forms form. Control creation and layout are not in a designer-style part of the form. The control fields are declared in this hand-written partial, next to their wrapper properties. I want each control's field declared once, in the designer partial alongside the code that creates and lays out the controls. The property wrappers should keep working exactly as they do now. This matters because the form should build without duplicate members and be maintainable without hunting through two files for the same control.

This partial of Form1 holds a long run of `internal virtual` properties, one per control: GroupBox76 to GroupBox107, many TextBoxes, the RichTextBoxes Details2 and Details3, the result boxes VOLT_RET_DATA_1, IOUT_RET_DAT_1 and TEMP_RET_DATA1, OTP, PG, and so on. Each property reads and writes a private backing field declared right above it. Most setters only store the value. CURRLIM_READ is different: its setter also attaches CURRLIM_READ_Click. The file also imports the mcp2221_dll_m_dotnetv4_x86 namespace.

The other partial of Form1 is gaining an InitializeComponent that creates every control and builds the layout. Once control creation lives there, the field declarations belong there too, in the usual designer arrangement. If the fields stay here as well, the two partials declare the same private members and the class will not compile. So the backing fields leave this file, and the properties stay here unchanged. Every getter and setter still refers to `_TextBox39`, `_GroupBox78`, `_BOX` and the rest by the same names, so the declarations have to appear in the designer partial with identical names and types. I still need to check every one of them, including the RichTextBox ones (`_Details2`, `_Details3`), which must not turn into TextBox.

The code itself suggests another route: keep the fields here and leave the designer partial with only the construction code. I'm not doing that, because designer tooling expects to own the field declarations for the controls it creates. Splitting them across files is what makes the form awkward to edit. I'm also not folding the properties into plain fields. Their `internal virtual` shape and the event hookup in CURRLIM_READ are existing behaviour that derived forms or other code may rely on, so I leave them as they are.

The mcp2221_dll_m_dotnetv4_x86 import goes too. Nothing in this part of the class appears to use types from it, since it is just field and property plumbing. Before dropping it I should confirm that no remaining member here references the DLL's types. The partials that talk to the device keep their own import. The doc comments that sat above the removed fields stay where they are and now document the properties that follow. That fits, since they describe the properties' setters and handlers anyway.

The main thing to watch is event wiring. CURRLIM_READ_Click runs only when the button is assigned through the CURRLIM_READ property. If the new construction code assigns `_CURRLIM_READ` directly instead of going through the property, the Click handler is never attached. The construction code I can see assigns through `this.TabControl1`, `this.READMANID` and so on, which are property names, so it probably goes through the setters. I still need to confirm this for CURRLIM_READ and for the boxes with Enter-style handlers, such as STATUS_BOX, VMODE_BOX, READ_TEMP_BOX, IOUT_BOX and VOLT_BOX.

A test should check several things. The project builds with no duplicate or missing members. Constructing Form1 gives a non-null value for every property touched here. Details2 and Details3 are RichTextBox instances. Clicking CURRLIM_READ actually calls CURRLIM_READ_Click, which shows the setter's hookup survived the move. Writing text to VOLT_RET_DATA_1, IOUT_RET_DAT_1, TEMP_RET_DATA1, OTP and PG should show that text unchanged, as before.